The shared skill library has been renamed from Meadworks to Cyribex, and the crafting module (Maker's Mark, Journeyman Bench, Thrifty Hands) still points at the old name, so it no longer builds. It should read the player's effective Crafting level from the renamed library and keep behaving as before.

Right now the crafting module imports ZalraRia.Meadworks.Crucible, and Level gets the player's Crafting level from MeadworksSkills.EffectiveLevel. After the rename, that namespace and type are now ZalraRia.Cyribex.Crucible and CyribexSkills. The fix is a straight swap of the import and the call. Nothing else in the module changes: Active is still gated by NativeDodging.Owned and NativeSaga.Active("crafting"), and Refund and the other perks keep reading Level as before. The same swap has to be made in every other caller of the old name, including the dodging and jump code.

There is one more detail. Inside ZalraRia.Saga.Runtime, the unqualified name Localization can probably now resolve to more than one type. To keep it pointing at the game's own type, I add a using alias to global::Localization at the top of the namespace. The jump code qualifies Skills with global:: at its use, but an alias keeps this file's Localization calls unchanged.

A test should confirm the build succeeds and that Level returns the same effective Crafting level, modifiers included, as before. It should also confirm that localized perk text still resolves through the game's Localization.